The bag panel code, and several sibling pad classes, are full of casts that do nothing. Instantiated objects get `as GameObject` after a call that already returns a GameObject. Config items get `as cfg_general_achive` while they are already typed that way. Integer fields such as the career value are cast to `int`. The noise makes these panels harder to read and review, and it hides the few conversions that actually matter. The code should express the same behaviour without the redundant conversions, and nothing the player sees should change.

Right now BagPad clones its grid background with `Instantiate(templateBg.gameObject) as GameObject`, in both the one-row and the multi-row builders. It clones title rows the same way from `TitlePrefab`. The Instantiate overload used there is the generic one, so it already hands back a GameObject, and the `as` adds nothing. The title and achievement code has the same problem. It loops over `title_st.ValueList` and writes `(item as cfg_general_achive)` five or six times per iteration to reach `attchk`, `att` and `id`, even though `item` is probably already of that type. A few other spots repeat the pattern: `this._achiveData[0][0] as Achivedata`, `data.atts as List<RichTextBase.ArrDescr>`, and `itm as BagItem` passed to `UIToolTipManager.Instance.ShowPad`.

The numeric casts work the same way. `PlayerManager.characterInfo.carr` is cast to `int` before it goes to `GetCarrlvl` and `SpawnGuiCharModel`. `direct_add_all_atk` is cast to `int` inside `Mathf.Abs(1000 - ...)`. In the title activation loop, `all_achives[z].id` is cast to `uint` before it is compared with `titleid`, which is an `int`. I am treating the field types as already matching, so these casts are noise. That is the premise I have to hold myself to. Every cast I drop has to be one where the compiler would pick the same overload and the same arithmetic without it.

Some cases need care. If `carr` or `direct_add_all_atk` were not `int`, dropping the cast could change which `Mathf.Abs` overload applies, or stop a method call from compiling. So I need to confirm their declared types on the character info class before trusting the build. The `uint` comparison is the subtle one. If `id` is already `uint`, comparing it to an `int` widens both to `long`. That gives the same answer as before for non-negative ids, and negative title ids should not exist. If `id` is `int`, the comparison is simply direct. Either way the match result for real data should be unchanged, but I still need to check the field's type. `ShowPad` has to accept an EquipmentItem, either as its declared parameter or through an implicit upcast to BagItem. If EquipmentItem derives from BagItem, the old `as` never produced null anyway.

An `as` cast that cannot fail is not a safety net, because it only returns null on a type mismatch the compiler already rules out. Removing it turns a hidden runtime assumption into a compile-time one. I prefer that to leaving the casts in, or to swapping them for explicit `(T)` casts. Either would keep the clutter that is the whole complaint.

The same cleanup makes sense in the sibling pads that copy the same grid-building code. Pad_Vip, pad_npc and mapPanel all have the `Instantiate(...) as GameObject` idiom, pad_npc and mapPanel also have redundant `(int)`/`(uint)`/`(float)` casts, and PlayerSkills has `(UnityEngine.Object)` wrappers around null checks. Those wrappers can go where the field is a UnityEngine.Object subtype. Unity's overloaded `!=` still applies through the static type, so destroyed-object checks keep working. Doing them together keeps the style consistent.

A pure compile check catches most mistakes here, but behaviour still needs confirming. The bag grid should build the same number of slots at the same positions. The title list should mark the same titles as activated, with the same attribute text. The character model should spawn with the right career. The NPC panel should still compute `9000 + 2 * carr + sex - 1` as its npc id.